Loading and saving terrain models (DGM) misbehaves when files are damaged or data is unusual. If a DG3 file or a PK/LI text import has bad content and parsing throws, the file stays open and locked. The same happens to the output file if saving in the current binary format fails. A truncated triangle section can keep producing triangles from stale values. Point numbers longer than ten characters break the fixed-width legacy export. The second point read from a DA45 REB line gets no proper ID. Files should always be released, truncated input should stop cleanly, exports should stay well-formed, and every imported point should get a sensible ID.

Several readers and writers in this class open a stream and close it only on the normal path. The DG3 loader reads an 18-character header, falls back to ReadString if it does not start with 'G', parses the version with int.Parse on a substring, then dispatches to a version-specific loader. Any of those steps can throw: a short file, a malformed version string, a corrupt body. When one does, clReader.Close() is never reached and the file handle leaks until finalization, so the user cannot replace or delete the file. The PK/LI text importer has the same problem with double.Parse on coordinates, and the version-6 save routine leaks the writer if a Save call or KoordWcs throws.

The fix I want is the smallest one that matches the existing style: wrap each body in try/finally and close in the finally. I could use `using` blocks, but the readers are created and null-checked earlier, and the text importer already has early-return branches that call clReader.Close() before returning false. I'll leave those explicit closes as they are. Closing a StreamReader twice does nothing the second time, so the finally block stays harmless on those paths. In the DG3 loader, TransAllPktToWcs must still run after the close, only when bRet and bPkteImWCS are set, so it stays outside the try.

In the triangle reading loop, the read of dFlag and the fields before it sits in a try with an empty catch, and after it the code goes on to reproduce the three points. If the stream ends partway through, the exception is swallowed and the loop carries on with whatever values the variables last held. That builds a bogus triangle and may keep failing on every later iteration. Breaking out of the loop in the catch treats a truncated section as the end of the data. I'm not adding error reporting here. The loaders' return contract stays as it is and the behaviour only becomes bounded.

For the legacy fixed-width export, point numbers are written as a char array produced by PadRight(10, '\0'). PadRight never shortens a string, so a name longer than ten characters writes extra chars. That shifts every following double in the record and makes the file unreadable. Truncating to the first ten characters after padding always gives exactly ten. Long names get cut, but that is inherent to the format.

In the REB DA45 scanner, a line can carry two points, and clNewPunkt2 is filled by REB_ScanPunkt_DA45 with no ID assigned. I'll give it clNewPunkt.m_lID + 1 when it is not null. I still need to check how the surrounding code advances its point counter after adding the second point. If the counter is not bumped, the next line's first point could reuse that ID, and the counter increment has to match.

Tests should cover these cases. Loading a DG3 file with a garbage version field, or one cut off after the header, must leave the file openable for writing afterwards. A text import with a non-numeric coordinate must release the file. A DG3 file truncated inside the triangle block must load without looping and without extra triangles. Exporting a point named with more than ten characters must produce records of the expected fixed size that read back correctly. A DA45 line with two points must yield consecutive IDs.